When an enemy stands on a hazard and no non-hazard navmesh point lies within 2.5 units, it still heads toward a meaningless escape target taken from a failed sample. Instead, the enemy should stand still when there is no safe point nearby.

Right now, when IsOnHazard() is true, the code calls NavMesh.SamplePosition from the owner's position with a 2.5-unit radius. It masks out the hazard areas and ignores the boolean result. If the sample fails, hit.position holds no valid point. The code still computes directionToClosestNonHazardPoint from it and pushes the target 0.15 units past it. The enemy then paths toward garbage. The existing comment even admits this ("used as it stands").

I'll check the return value. On failure I'll set smoothedOutPath to an empty array and return early, so the enemy stands still. I could widen the radius or fall back to some other target. But with no safe point close by, standing still is the honest outcome and avoids inventing a destination. I should probably confirm that whatever consumes smoothedOutPath treats an empty array as "no movement" and does not index into it. A test should put an enemy on a hazard patch wider than 2.5 units and assert the path is empty. A second test should put one near a safe edge and assert it still gets a target past the edge.